In the PubPriv encrypt and decrypt helpers, each result is parked in a throwaway local that is returned on the next line. This adds clutter without adding clarity. It is part of a wider cleanup of redundant temporaries across the codebase, and the helpers' behaviour must stay identical.

The encrypt method loads the public key with FromXmlString and turns the input string into UTF-8 bytes. It then encrypts with csp.Encrypt(d1, false), stores the Base64 string in a local named result, and returns that local. The decrypt path is wordier still: it decrypts into d2, decodes that into result, and returns result. Neither local is read anywhere else, so each is only a name for the expression that produced it. I fold each into a direct return. Evaluation order stays the same, and so do the OAEP flag of false and the Base64 and UTF-8 conversions. The decBase64 branch is left as it is.

I keep d1 because it is reassigned conditionally in the decrypt path. The same kind of redundant locals are being dropped in other files in this cleanup. A round-trip test should pin the behaviour: encrypt a string, then decrypt it with decBase64 true, and the original text should come back. Exceptions from Decrypt still propagate unchanged.